When proposing defaults after a division is selected, the Exact Online service fills in empty settings such as the sales journal, but it does not fill in empty VAT code settings. Empty VAT settings should get a suitable Exact VAT code proposed and saved for the store, and each one should be reported among the proposed defaults.

Inside the default-proposal routine, `overrideStore` is worked out from `storeScope`. Each empty setting, such as `SalesJournalCode`, is then checked, filled from Exact data, and saved per store. VAT codes will need the same steps for several settings: skip if the current value is already set, otherwise pick a code, trim it, assign it, save it with `SaveSettingOverridablePerStoreAsync`, and add a "Tax.name=code" entry to `proposed`. I'd rather not repeat that block for every VAT setting. So I'm writing a small local async function that takes the current value, a picker, an assigner, the property expression and a display name. It closes over `settings`, `overrideStore`, `storeScope` and `proposed`.

Edge cases: a setting that already holds a non-blank value must never be overwritten, and a picker that finds nothing (returns null) must leave the setting unsaved and unreported. Codes from Exact may carry padding, so I trim them before storing. The actual pickers, probably built on helpers such as `GetPercent` and `IsIntraCommunityGoods`, still need wiring into the calls. Tests should check that blank settings get a trimmed code saved and reported, and that filled settings or a null pick are left alone.